Dividing by a complex number does not finish. When the "don't multiply" option is on, expressions such as 5/(2+i) are not rationalized into 2-i, so the Complex Numbers topic's Answer button falls short. Rationalizing should still happen unless rationalizing itself is turned off.

Right now `complexOper` hands `_dontMultiply` to `ComplexExprOper` unchanged. When that flag is set, a division like 5/(2+i) probably cannot be multiplied through by the conjugate. That multiplication is the rationalizing step, so the answer stays unreduced instead of becoming 2-i. The flag covers two different wishes: keep products written as they are, and do not rationalize. Only `_noRational` really speaks to the second.

I'll narrow the flag where it is passed on, sending `_dontMultiply And _noRational`. The complex path then gives up multiplying only when both flags are set. I won't reach into `ComplexExprOper`'s internals, because other callers may rely on its meaning of dontMultiply. `simpleOper` stays as it is. When dontMultiply is off, nothing changes. Tests through topic 1501 should check that 5/(2+i) gives 2-i and that (2+3i)/(1-i) also reduces. I still need to check whether any caller sets dontMultiply on a complex expression and expects products left unexpanded.